The cheat's Ctrl+U upgrade menu only works at home. In a level, such as the Cave or the boss level, the game manager's `Character upgrade visible` state has no menu view of its own to show, because the home's view is gone with the home scene. Each level scene needs its own working menu, whose exit button closes it, so the cheat and the state behave the same everywhere.

Right now BuildLevel in BootScene creates the "Level" object with its scene setuper, fills `delay_` with 0.02 so generation steps every fiftieth of a second, and optionally traces. It never builds an upgrade menu view. Only the home scene gets one, through BuildUpgradeMenu. That view is active in its scene, so it awakes as the scene loads and becomes the menu the state shows. Once the player leaves home, that view goes with the home scene, and a level scene offers no menu view for the state to show.

The simplest fix is to call the existing BuildUpgradeMenu with level.transform as its parent, inside BuildLevel and also in BuildBossLevel. I put the call before the traced branch so that traced and untraced builds get the same menu. A menu shared across scenes would fight the per-scene awake ordering that the home already depends on, so each scene gets its own view instead. The comments on BuildLevel, BuildBossLevel and BuildUpgradeMenu need updating to say that the home and every level scene each hold a view. The test should go to the Cave and press Ctrl+U, then check that `Character upgrade visible` is shown. It should then click the exit button at the top right and expect "Playing state| No menu", with PlayableCharacterUpgradeMenu.sSingleton inactive.